When a dropped connection makes the client start its automatic reconnect, nothing tells the application. The app can't show a "reconnecting" state to the user or react before the connect callback fires again. Users need a notification when a reconnect attempt begins.

Today, when the connection drops and auto-reconnect applies, the client arms currentReconnectTimer (AutoReset off, enabled, started). Each retry then waits 0.5 s before reopening. The application only hears about it later, through the connect callback once it succeeds, or through the disconnect callback if it gives up. There is no signal at the moment retrying starts. A public reConnectingCallback field is the hook users set, and the test assigns it directly, so it has to be invoked right after the timer starts.

I'll follow the same pattern as the connect callback. I guard on a null delegate. If IsMainThread, I call it directly. Otherwise, if uiContext exists, I marshal it with uiContext.Send through a small UI wrapper. With neither, I call it inline. Exceptions are caught and logged only when debug is set, so a faulty handler can't break the reconnect path. A test should cut the connection through a relay and check that "reconnecting" arrives before "connect". It should also check that the client ends up Connected with no other events.